When console input runs out, the menu, help, yes/no and setup prompts treat the closed stream as an empty line and keep re-prompting forever, so scripted runs and tests hang. Exhausted input should fail promptly with a clear error, as multi-choice selection already does.

Today ChooseOne and its sibling single-choice loops, Confirm, the help menu in HelpReference, the player-count and name prompts in GameSetupFlow, and the display-name prompt all read with `ReadLine() ?? ""`. A null from a closed stream becomes empty text, fails validation and sends the loop around again with no end. ChooseMultiple already checks for null and throws, so I'll copy that: at every one of those reads, null throws an InvalidOperationException whose message starts with "Input stream exhausted". I'll also fix the comment in ChooseMultiple so it no longer calls itself the odd one out.

The test Screen throws "Script exhausted." as soon as its queue is empty, so it never returns the null these reads need to handle. I'll change it to return null once and throw only if something reads again. The test should drive ChooseOne with no input, ChooseOne after "?" (the help path then ends on a closed stream), and Confirm with no input, and expect the "Input stream exhausted" prefix each time.